In the game manager, the field that holds the AudioSource used for the horn has a name that does not say what it is for. Anyone reading or changing the horn code has to work out what it refers to. It should be named for its purpose, and behaviour should stay exactly as it is.

GameManagerScript keeps an AudioSource in a private field called jeckAudioSource. It fetches it with GetComponent in Start. Its one job I can see is in Horn(), which plays impact_horn at volume 0.5 with PlayOneShot, but only when the source is not already playing, so repeated taps don't stack. The meaning of "jeck" is unclear, and that hides the field's purpose. I'll rename it to hornAudioSource so it matches impact_horn and Horn().

The field is private and is not serialized. Renaming it should therefore not touch anything saved in the Unity inspector, and other scripts cannot reach it. The change covers only the declaration, the assignment in Start, and both uses in Horn. A quick search of the file for any other mention is still worth doing. Nothing changes at runtime. A play-mode check only needs to confirm that the horn sounds once per tap and is still skipped while any clip on that source is playing.